The worker-penalties period calculation class (MPCalcWorkerPenaltiesPeriod) refers to members under names that probably no longer agree with what they are declared as. This affects the field that should hold the restored query after unpacking, the per-instance dictionary of chain-of-command depth stacks, and the helper entry points used by construct and main. The class should build again. Unpacking a saved query should restore it onto the query field the rest of the class reads. Extension chains on construct and main should dispatch through the helper without breaking the depth bookkeeping.

When unpacking, the class checks the packed query with SysQuery.isPackedOk. If the check passes, it builds a QueryRun from the pack and assigns it to this.cxh. Otherwise it builds a fresh default query. For construct and main, it pushes a 0 onto the matching static depth stack and hands off to MPCalcWorkerPenaltiesPeriodCoCHelper through constructNext(null) and mainNext(null, args). The instance helper __get_MethodCallCount lazily creates a dictionary of Stack<Int32> in cyq, keyed by stackKey. It returns the existing stack for that key or adds a new one. __remove_MethodCallCount drops the key again. The logic is fine. The trouble is the names.

The field declarations are probably queryRun and chainOfCommandDepths. The helper's entry points for these two calls are probably hmm and hmn, although those names are unclear. That still needs a look against the helper and the field block. The sibling classes in this effort need the same kind of alignment. MPWorkerShiftAssignment moves its depth dictionary to stackDictionary. MPLeaveTrans gets an fsk/fsl pair working on chainOfCommandStacks. I'd rather point these call sites at the names that exist than rename the helper's members. The helper is probably shared with other generated callers, and renaming it would ripple further. So I'm changing references only, keeping the null check, TryGetValue, Add and Remove flow exactly as it is.

To verify, I'd test three things. First, unpacking a valid pack leaves the restored query on the field later code reads, and an invalid pack still falls back to the default query. Second, calling construct and main with an extension registered reaches the helper and pops the depth stacks in the finally blocks. Third, the depth dictionary is created on first use per instance and its key is removed after the outermost call returns.